The wage-ruling creation handler declares a local as LastEditDateLocal, in PascalCase. That breaks the camelCase convention for local variables. This handler, and the neighbouring salary handlers and validators, should follow the naming convention consistently so the code reads uniformly and analyzers stay quiet.

In CreateWageRulingCommandHandler, the handler takes the system date from DateExtensions.GetSystemDate(DateTime.Now) and stores it in a local named LastEditDateLocal. It then passes that local as the first argument to the WageRuling constructor. The PascalCase name makes a local look like a property or field, which is misleading next to request.FromDateLocal and similar members. I rename it to lastEditDateLocal and update its single use. The value, the constructor argument order and the behaviour stay exactly the same.

Because this is a pure rename of a method-scoped variable, nothing outside the method depends on it, and the compiler catches any missed reference. The same cleanup applies to other salary features. The insurance-job handler and validators use unitofWork, which becomes unitOfWork, and a performance query uses PersonnelRepository, which becomes personnelRepository, so I fix those together. No new test is needed beyond building the project and confirming the existing ones still pass.